In the cardiac bradycardia scenario, once a paralytic wears off the patient never breathes on their own again, because the respiratory rate stays at zero. Spontaneous breathing should resume at the rate the patient had before paralysis, so the simulation stays realistic for trainees.

When `shouldParalyze` becomes true, the code sets the scenario's `respRate`, `phys.patientData["respRate"]` and `phys.respRate` all to 0. When paralysis ends, it sets `phys.respRate` from `phys.patientData["respRate"]` and restarts `phys.Breathing()`. That entry was overwritten with 0, so breathing restarts at zero. The pre-paralysis value is lost at the moment of zeroing, and nothing keeps it.

I could stop zeroing `patientData`, but the zero there probably drives what the rest of the simulation reports while the patient is paralyzed, so I want to keep it. Instead I add a `paralysisRespRate` field. I fill it from `patientData["respRate"]` just before zeroing, and on recovery I write it back into both `respRate` and `patientData` before `phys.respRate` reads it. The field starts at 0. That only matters if an unparalyze could run without an earlier paralyze, and the transition guard probably prevents that, but it still needs a look. The same paralysis code exists in the other scenarios and tutorials, so each one needs the same field and restore. A test should paralyze a patient with a known rate, unparalyze, and check that `phys.respRate` and `patientData["respRate"]` both return to that rate.